The voice-info helpers that turn a TTS voice's age and gender into display text call the value converter with a generic option, not the one the converters use to produce a display name. Other converter call sites in the core view models are moving to that naming option too. Voice age and gender labels should be produced the same way and build cleanly.

Today the age and gender helpers in TtsVoiceInfoExtensions call converter.Convert with ValueConverterOption.Default and the culture from Strings.Culture, then cast the result to string. Several other call sites, such as ActiveContentTypeValueConverter in Localize and the content-type ordering, currently pass ValueConverterOption.None. All of them are being aligned on ValueConverterOption.Name. So I pass Name here too, probably because that is the option the converters key on when asked for a display name. I keep the existing `as string` handling, so a non-string converter result still becomes null, which the caller already treats as absent. The file also needs explicit System and System.Collections.Generic usings, probably because other code in it relies on them and they are no longer provided implicitly.

The age and gender branches should stay parallel. The gender path only reaches the converter when converter is not null, and I need to check that the age path has the same guard. A test should confirm that, with a converter supplied, the age and gender helpers return the converter's name string for the current culture, and that a non-string result still returns null.